Calling retrieveSortedList() on a wrapper that has an entity name but has never been given a query fails, because the method expects a stored query to already exist. It should behave like the other retrieval path and default to fetching all columns for the named entity. Then callers can get a sorted-by-Id result without building a query first.

Today retrieveSortedList() assumes _Query is already set. The comment on the method even says so: only an earlier call that took a query would have stored one. When UsePaging is on, it immediately assigns _Query.PageInfo. A fresh wrapper with only a Name therefore dereferences a null _Query. internalRetrieve already builds an all-columns query on Name when none is supplied, so this overload is the odd one out.

I'll mirror that default at the top of the method. When _Query is null and _Name is non-empty, I create an InternalQueryExpression with EntityName set to Name and an InternalAllColumns column set. The existing paging block then replaces PageInfo on the query as before. If both the query and the name are missing, nothing is built and the method still fails as it does now. That case is probably worth a clearer error later.

A test should call retrieveSortedList with only a name set, once with paging and once without, and check that it returns results instead of throwing. A second test should check that a query the caller has already set is left alone.